When the partner service cannot be reached, saving user-paid amounts in the person-in-charge screen fails silently. The exception is swallowed, the loop carries on, and the user still sees the usual success message as if the data were stored. The user should instead get a clear failure message asking them to contact customer support, and no success message. A test should cover the unreachable-service case.

Right now the save loop calls UpdatePartnerUserPaidData for every row whose row_status is not "N". The catch block in that method is empty, so an exception from the web request disappears. The loop finishes and the success path runs as usual. I'll have the catch show "저장에 실패했습니다. 고객센터로 문의주십시오" and return null. The loop then checks for null and returns at once, so the remaining rows are not posted and the success message never appears. Stopping at the first failure is better than showing one box per row, because if the service is down every later row would fail the same way. The Console.WriteLine in the bankda join form has the same problem of hiding the reply, so it becomes a MessageBox as well.

In the existing test, I'll register the updatePartnerUserPaid endpoint with Unreachable, turn it on, edit p_month3 for h7b, and click save again. The test should assert that the failure message is in run.Messages. It should also assert that the earlier month2 value of 70000 is still stored, and that the Excel export still works afterwards.